The handler for the points-labels scale combo box is named CBLabelsScale_SelectedIndexChanged. Its sibling handlers follow their controls' names, such as CBResidualsScale_SelectedIndexChanged, so this one is hard to find and easy to confuse. The handler name should match its control, CBPointsLabelsScale, and selecting a scale must still redraw the image view exactly as it does now.

The combo box CBPointsLabelsScale has its SelectedIndexChanged event wired to CBLabelsScale_SelectedIndexChanged. That method just forwards to CBimagesList_SelectedIndexChanged, the same one-line pattern used by ckbxResiduals_CheckedChanged and CBResidualsScale_SelectedIndexChanged. Nothing is broken in behaviour. The problem is naming: the handler's name leaves out "Points", so it does not follow the convention of the other handlers and no longer clearly says which control it serves.

I'll rename the method to CBPointsLabelsScale_SelectedIndexChanged and update the designer wiring in the same file so the EventHandler points to the new name. The body stays the same. I am not merging the near-identical forwarding handlers into one shared method, because keeping a handler per control matches the existing style. Anything else that refers to the old name, such as a designer resource or a direct call, probably doesn't exist, but it needs a search before I finish. A check should confirm the project builds and that changing the points-labels scale still triggers a redraw.